When a stethoscope disappears before or while its GATT table is being read, the characteristic lookups on a BlueGiga service never give up. A NullReferenceException or BGAPIException is treated as "discovery still in progress" and retried every 100 ms indefinitely, so callers hang rather than getting an error. A failure partway through can also leave duplicate or stale characteristic wrappers in the list. Lookups should retry for a bounded time, surface the underlying error, and return a clean list when they succeed.

Both characteristic lookups in this service wrap their work in `while (true)`. They catch NullReferenceException and BGAPIException, log, sleep 100 ms and continue, with no counter. If the peripheral is really gone, the loop spins for as long as the process lives. The first lookup has a second problem. It appends a new BlueGigaGattCharacteristic per entry of `this.service.Characteristics` and never resets the list, so an exception halfway through leaves earlier wrappers in place, and the next pass adds them again.

For the bound, I'll reuse the limit the device class now defines, `BlueGigaBleDevice.DiscoveryAttempts`, so service and characteristic lookups retry the same number of times. Each lookup gets a local `attempts` counter, and I'll put `++attempts < DiscoveryAttempts` in an exception filter on each catch. That beats catching, counting and rethrowing: once the filter is false the catch isn't entered, and the original exception travels up with its stack intact. The counter increments before the comparison and is shared across both catch clauses. So with a limit of 10 there are ten tries in total, mixed error kinds included, and the tenth failure escapes. The device-level test expects a BGAPIException to reach the caller, so OperationExceptionHandler.ExecuteOperation probably passes it through, though I still need to check that.

For the list, each try starts by disposing any wrappers left from a failed try and then clearing. Clearing alone would leave those wrappers attached to their characteristics, and disposing detaches them. I need to confirm that BlueGigaGattCharacteristic.Dispose has no other side effects. A test should pin down that a lookup on a vanished peripheral throws within a few seconds rather than hanging, and that a retry after a partial failure returns each characteristic once.